The window file in GARLEZO.Pictures.Views.Wnds has piled up using directives for namespaces it no longer references: picture board services, render web items, task view models, download and file-map views. This clutter hides the file's real dependencies and ties it to other assemblies for no reason. I want those stale imports gone, with behaviour unchanged.

The window's header imports many namespaces, but most of them are probably unused now. That includes a static import of PicBoardService and several GARLEZO.Client view, view-model and outlet namespaces. It also includes GARLEZO.WebApis.Items namespaces for pictures, render-info files and tasks. Related files across the solution are losing their dead imports at the same time, and in some of them call sites move to extension or static forms, such as Application.Current.GetApp(). I am keeping only the imports whose types this window still uses: the Basic services, Client.Views.UCs, the RenderInfos download models, System.IO.Compression and Pictures.ManagerData.

The main risk is the static import of PicBoardService. If the window still calls any of its members without qualifying them, dropping that import breaks the build. Ambiguity between same-named types is another risk, and so are extension methods that only resolve through one of these namespaces. I still need to check that every remaining identifier resolves, especially anything that came from the static import. A successful build of the project is the real test. The window should open and act exactly as it does today.